When I reopen an existing job in the job wizard, the invoice type I chose on the second Sage page is not shown. I pick "Service Invoice", finish, and the job does hold sdoServiceInvoice, but reopening the wizard does not show "Service Invoice" in the invoice type box. Anyone editing a job cannot see what is configured, and might save over it by mistake. Reopening a job should show the saved invoice type by its display name, in an enabled box, as it did when the job was set up.

The wizard's constructor calls InitializeComponent, then points JobsBindingSource at a DataView of the job's row. That binds the controls to the job at once, DrpInvoiceType included. The list DrpInvoiceType offers comes from the InvoiceTypes table in DSMisc, filtered by ComboBox2. That table is filled only in JobWizard_Load, which runs when the form is shown, after the binding. So when the job's InvoiceSOPType reaches the combo, there are probably no matching rows, and the stored value is never shown as "Service Invoice". In a fresh wizard this is hidden, because the user picks the value after Load has filled the list.

The fix is to fill InvoiceTypes in the constructor, after InitializeComponent and before JobsBindingSource gets its data source, and to delete the Load handler. Refreshing the combo after Load is the other choice the code points to, but it depends on event order, and the lookup table has nothing to do with the form being shown. The rows stay as they are: four SDO invoice types under "Invoice", and every non-zero SageSDOObjects.Sage.TransactionType under "Transaction" as its number and name. Filling the table in one place also means it cannot be filled twice.

The existing test must reach the second Sage page, and "/sage" does not exist on disk. The Sage folder is searched for companies once it loses focus, so I create a real temp folder and set a user name. Then I choose "Find/Create" as the customer association, check that DrpInvoiceType is enabled, pick sdoServiceInvoice, and move on. The test should check that Job.InvoiceSOPType is saved, then open a new JobWizard on the same JobID. There it should check that the combo is enabled and its text reads "Service Invoice".